Assemblies are wrongly skipped when the designer registers loaded assemblies with the code-completion parser. Any name that merely appears inside an entry of the exclusion list is skipped, so System.Drawing and FastReport are left out. Only assemblies whose short name exactly matches a listed entry should be excluded, so completion covers the rest.

Right now the loop over the loaded assemblies calls ContainsText(excludedAssemblies, name), which is a plain substring test against the whole pipe-separated list. Any short name that sits inside a longer entry gets excluded too. System.Drawing is inside System.Drawing.Design, FastReport is inside FastReport.Editor, and System is inside several entries. So those assemblies never reach RegisterParserAssembly and their types are missing from completion. The comment above the list even describes this substring behaviour as intended, so it has to be rewritten to say that only whole entries match.

I could split the list into a set, but the simplest fix keeps the existing string and ContainsText. I prefix the list with "|" and search for "|" + name + "|". The list already ends with a trailing pipe, so every entry, including the first (ys1odrcj) and the last (FastReport.Editor), is bounded on both sides. An empty name becomes "||", which does not occur in the list. Whether ContainsText ignores case still needs a look. Tests should check that System.Drawing and FastReport are registered, and that System.Drawing.Design, ys1odrcj and FastReport.Editor stay excluded.